The world-level test classes (map, NPC, game scene, life) each carry their own copy of the steps that create a character and world from the start menu, plus save-and-reenter, item counting and mouse-on-world helpers. The copies already differ: some accept a seed, and some check the log after re-entering. The steps should live in one place, so a menu change means one edit and every test enters the world the same way.

MapTests derives from StartFixture and defines private Chars and Maps path constants, an EnterNewWorld that clicks through single player, character creation and map creation, and a SaveQuitAndEnterAgain that escapes, saves to the main menu and starts again. NpcTests, GameSceneTests and LifeTests have near-identical copies that have already drifted. GameSceneTests' version types a seed, and its host-game test spells out the whole multiplayer sequence inline. NpcTests' re-entry asserts that the output holds no "no active object". LifeTests writes the paths out in full. Count and At are duplicated too.

I'll put one abstract base between StartFixture and these classes. It keeps the constants protected and offers EnterNewWorld with an optional seed and a host flag, SaveQuitAndEnterAgain with the output check, Count with an optional bag, and both At overloads. MapTests then switches its base to the new fixture and drops its own constants and both methods. Its BigMap and Lift paths and its tip-reset code stay as they are. A shared base fits better than a static helper because the steps call the fixture's Type and Output. One edge case: typing an empty seed now runs for every test, so I need to check that this still leaves a random seed. The map tests, which now also get the re-entry output assertion, should keep passing unchanged.